Several server-driven test classes each carry their own small helpers for building UI fixtures: one to make a child GameObject with components attached, another to make a child carrying a tk2dTextMesh. They also repeat the game scene's download steps. On top of that, some files import System.IO without using it. This duplication makes the fixtures drift apart and adds noise. The test classes should share one way to build child objects with components and one way to download the game scene, with unused imports dropped, and the tests should behave exactly as they do now.

In this boot test, a private Text helper calls UiTests.Child and then adds a tk2dTextMesh. It is used for LoadingController.MessageDetail, AssetDownloadDialogController.DownloadNum and TitleController.BundleVersion. TitleShopTests has its own private Child that takes a params Type[] list of components. It does the same job as UiTests.Child but can also attach components. Its comment says those components wake when the inactive root is activated, as a prefab's do. SkillTests inlines the GameSceneController Initialize/DownLoadData/EngineLoop.Run sequence, and SocialTests already wraps that same sequence in a private DownloadGame.

I'm widening UiTests.Child to accept params Type[] components and moving the comment there. Existing two-argument callers still compile because the params array is just empty. Callers then pass typeof(tk2dTextMesh) directly, so Text goes away here and the private Child goes away in TitleShopTests. I prefer this to a shared Text-style helper because one general helper covers every component mix the fixtures need, not just text meshes. For the download step, I'm making SocialTests.DownloadGame internal and calling it from SkillTests rather than keeping two copies. I'm also removing the stray using System.IO lines, which is probably safe since nothing in these files seems to touch System.IO. A build will confirm that.

One edge case: component order matters for anything with RequireComponent, so the helper adds components in the order they're given, the same way the old private helper did. The objects stay parented under inactive roots, so Awake still fires only on activation. No new test is needed. The existing boot, title/shop, skill and social tests should pass unchanged, and that shows the fixtures are equivalent.